The type serializer names its base class, the invalid-descriptor exception, the field map type and the field descriptor type through long, unreadable namespace prefixes. That makes the file hard to read and review. The same opaque qualifiers also turn up in sibling files across the codebase. The wanted outcome is that these types are referred to by short, meaningful names, so the serializer reads clearly and its behaviour stays exactly the same.

Today TypeSerializer derives from SerializerBase through a qualifier I can't make sense of. It throws InvalidDescriptorException through another such prefix when the reader check fails. It creates two fresh FieldMap instances per registered reader, one for mGE4mkfI8b and one for QpX4lrGpvU. Later it walks each entry's Fields dictionary, typed with a FieldDescriptor nested under a doubly prefixed path. None of these prefixes carries meaning, so the file is hard to follow.

I plan to refer to the base class and FieldMap by their simple names and to qualify the exception as Exceptions.InvalidDescriptorException. The descriptor dictionary keeps Hd8FjMeWm2FGDwqpRkt.FieldDescriptor but loses its outer prefix. I am deliberately not renaming the odd method and field names like oMJI9NtCkcd or gHg4FGQZLy here. That would spread the edit well beyond type resolution, and the other files are handling their own member renames separately.

The main risk is resolution. Simple names only compile if the types live in a namespace reachable from Serialization, or if a using directive brings them in. I still need to check where SerializerBase, FieldMap and the Exceptions namespace now sit, and whether any other FieldMap or SerializerBase could cause ambiguity. The Hd8FjMeWm2FGDwqpRkt qualifier must also resolve without its old outer namespace. Behaviour should not move. A test should pin down three things. Registering the same reader twice still gives the second registration its own key with its own empty field maps. An invalid reader still raises InvalidDescriptorException with the same formatted message. The per-entry field walk still visits every entry in gHg4FGQZLy.